Writing out a set of plans does nothing useful today. The class holds a list of plans and a flag saying whether open database connections are closed before restoring, but its write method throws NotImplementedException, so nothing is ever saved. I want it to write all of its plans into a single file at the given path, replacing any file already there. Each plan should be stored the same way the plan store keeps it, and the close-connections flag should be recorded alongside the plans, so the file can be read back and used.

Right now the class has a closeConnections field, a list accessor that returns its plans, default folder and file-name helpers, and a write method A(path) that only throws NotImplementedException. Its comments describe it as writing a restore script, and the default file name is RestoreDatabaseTail.sql. Nothing creates that script, and hand-writing SQL for every plan type would repeat knowledge that PlanManager already has. PlanManager keeps each plan as XML through its shared Serializer and reads it back with the same object. Reusing that serializer means a plan in this file has exactly the form it has in the Plans folder.

So I open an indented XmlWriter on the path, which overwrites any existing file. I write a Plans root element, add a closeConnections attribute through XmlConvert.ToString so the boolean is stored in XML form ("true"/"false"), and serialize each plan into that element with PlanManager.Serializer. The flag stays at the root because it applies to the whole set of plans. It is not part of any one plan. The default file name becomes Plans.xml, and the doc comments change from "script" to "file". The System import is no longer needed and System.Xml is added. An empty plan list still gives a valid Plans element with just the attribute. I need to check whether XmlSerializer.Serialize, when writing inside an open element on this writer, produces a nested element per plan with the derived-type information intact. It probably does, since the serializer already knows the BasePlan subtypes.

A test should write two plans of different types with the flag set, then confirm the root is Plans, that closeConnections reads "true", and that each child deserializes through PlanManager.Serializer back into an equal plan of the right type. It should also check that writing over an existing file replaces it.